Querying free channels breaks as soon as more than one device is registered: every call fails, because the handler expects a single record. The query should return the free-channels record for the device whose id it names, and nothing for an unknown id.

GetFreeChannels.HandleAsync ignores the GetSingleQuery it receives and calls Single() on everything the reader returns. The read model holds one record per device, so a second DeviceCreated event leaves two records, and Single throws on every call. The query already carries ResponseId, and the records carry ResponseId as the device id. So the fix is to filter on that id. I use FirstOrDefault, so an unknown id gives null rather than an exception. I keep the reader and the interface as they are. I also update the summary comment to say it returns the named device's record, or null.

The test should register FreeChannelsReadModelBuilder and GetFreeChannels, then create two devices and sync two channels on the first. It should wait until both records exist, query by the first device's id, and assert the returned ResponseId, NumberOfChannels and NumberOfFreeChannels. Callers that relied on the old behaviour and never set ResponseId probably need a look.